The synchronous convenience methods in the API client do not pass the caller's `operationIndex` to their `WithHttpInfo` counterparts. Examples are `GetServiceTemplates`, `GetServiceTemplatesById`, `GetServiceTemplatesCount` and `PostServiceTemplatesByIdGenerate`. Each of these methods accepts the parameter and then drops it, so the inner call always runs with its default. Any per-operation behavior keyed on that index therefore ignores what the caller asked for. The value passed to a convenience method should reach the underlying call unchanged, the same as if the caller had used the `WithHttpInfo` form directly. This applies across the generated API classes.

Every body-only wrapper in this file has the same shape. It takes its parameters plus `int operationIndex = 0`, calls the matching `WithHttpInfo` method, and returns `localVarResponse.Data`. The call forwards every other argument (id where there is one, clientId, the condition strings, orderBy, fields, page, pageSize, pageId) but leaves off `operationIndex`. The code compiles because the `WithHttpInfo` methods probably declare the same optional parameter with a default. That default hides the omission, and the caller's value is silently replaced by it.

The fix is to append `operationIndex` as the last argument in each delegating call: the list, by-id and count getters, and `PostServiceTemplatesByIdGenerate`, which forwards only id and clientId. Passing it positionally matches the existing calls, which already use positional arguments. I still need to confirm that each `WithHttpInfo` signature has `operationIndex` as its final parameter, right after pageId or clientId, so the value lands in the right slot. I'm not changing the defaults or the method signatures, so existing callers that never pass an index keep the same behavior. Their 0 just travels one level further now.

The same omission repeats across the API classes: billing terms, shipment methods, configuration type questions, opportunity statuses, and probably more. I should sweep them all in one go rather than leave a mix of fixed and unfixed wrappers. Searching for `WithHttpInfo(` calls whose argument list ends in `pageId)` or `clientId)` should find the remaining ones. The async wrappers probably have the same pattern and need a look as well. What `operationIndex` controls downstream, most likely which entry of a per-operation configuration is selected, lives in the client layer and stays as it is.

A test should call each convenience method with a non-zero `operationIndex` against a stubbed client and assert that the request reaches the client carrying that index. It should also confirm that calling with no index still uses 0. Checking one wrapper per shape (list, by-id, count, generate) covers the ways the argument lists differ.